In the Publish module, the handlers that update the toolbar button and View menu item when a Publish work item is activated or deactivated check the button's null guard twice and split its updates. They should be tidied so the logic reads plainly, without changing behaviour.

At the moment, WorkItem_Activated and WorkItem_Deactivated each test _toolStripButton for null twice. The first test sets Checked. Then _viewMenuItem is updated. Then a second test sets CheckState. The behaviour is correct, but the repeated guard makes it look as if something else happens between the two button updates, and that invites drift if one branch is later edited and the other is not. I am folding both button assignments into one guarded block and leaving the menu item update after it.

Reordering is harmless here. The menu item and the button are independent, so setting the button's CheckState before the menu item's Checked changes nothing that can be observed. Setting Checked and then CheckState on a ToolStripButton probably just writes the same state again, but I am keeping both so this stays a pure restructuring.

Nothing outside these two handlers needs to change. A test should check that activation leaves both controls checked and deactivation clears both, including when either control is null.